The quality-up success window shows before and after power scores for a card. Card power calculation now depends on which team context it is scored for. This window needs to show the normal-team power, so the scores stay consistent with the rest of the game after the power API change.

In QualityUpSuccessWindow, the before card info is rebuilt by lowering quality by one and refreshing passives and runes. Then GetCardPower() is called on both infos, and Mathf.Min and Mathf.Max keep the before score from ever reading above the after score. GetCardPower is probably now taking a TeamType argument as part of a wider change, so this call site has to say which team's power to compute. A quality-up result is not tied to any attack or defence lineup, so TeamType.Normal is the natural choice. Guessing a battle-specific team type here would skew the displayed gain.

Both calls must use the same team type. Otherwise the before/after comparison is meaningless and the min/max clamp would hide the mismatch. Other GetCardPower callers across the project probably need the same update and still need a look. A test should check that both labels match GetCardPower(TeamType.Normal) for the two card states.